When the program runs on a non-Windows platform, the USB driver path still points at the Windows System32 folder. USB communication therefore cannot find its driver there. The screens also need a single, consistent name for the active connection port, whether that is LAN, USB or a COM port.

Today the ModelCommunication constructor sets FilePathUsbDll to a fixed path under C:\WINDOWS\System32, which does not exist when Environment.OSVersion.Platform reports Unix. On that platform the driver can only live next to the program. So after the default is assigned, I override it with FTD2XX.dll combined onto AppDomain.CurrentDomain.BaseDirectory. Windows behaviour stays the same. The file name's case is probably significant on Unix, so it needs checking against how the module is actually shipped.

The screens also need a caption for the port. I'll add a shared function taking an STR_PORT. It returns Lan.IPAddress when Sw is PORT_MODE_LAN and "USB" when Sw is PORT_MODE_USB. In every other case it falls back to "COM" with Com.Port + 1, since the port index is zero-based. Callers that currently build this text themselves probably should switch over, which still needs a look. A test should pin down all three branches, including that index 0 gives COM1.